Title tests hand-build the slices of the example scene they need through setup callbacks passed to Up, such as the puzzle, map world, tutorial, mission prefab or tray handle. Each test therefore runs against its own partial, guessed scene. Tests should instead start from the full scene the game actually has, so they stay short and exercise real wiring.

Right now StartGoesToTheTutorialBattleThenToTheMap calls Up with a lambda. On its first pass the lambda adds Game/Puzzle, Game/Map/World, a Tutorial on Game and a MapMission prefab. On its second pass it adds Game/Map with a Map. TrayOpensAndClosesByTapAndSwipe adds a tray Handle with a BoxCollider2D tagged TrayMenu. The BattleScene helper works the same way: it builds battle objects and prefabs on top of Launch.Title. The map and battle parts of the scene are now being declared once, in Scene partials, as tables of objects and prefabs. The map table already carries Game with Game and Tutorial, and Game/Map with Map, MapTutorial and more. So the per-test additions probably duplicate objects Up now creates, or could clash with them. That is why I drop them and call plain Up(). I still need to check that the tray Handle is covered by the shared scene, and that the mission prefab is too.

Tests should still pin down what they pinned before. Tapping Start disables its collider. The title's steps throw no errors whose top frame is in Title. With isTutorialDone set, a second Start goes to the map. The tray opens and closes by tap and by swipe.